Two tests in the setting-file test class repeat the same setup step for step. Each writes the only station's setting file through SSCommon.WriteSettingFile, copies it next to the data path with a few lines changed, and loads the copy through File > Load Setting File. Only the line edit differs between them. Because the copying and screen driving is pasted into both tests, a reader has trouble seeing what each test is really about, and any change to how loading is driven must be made twice. I want that shared sequence written once, so each test states only its line edit and its assertions.

Two tests share one procedure. One covers an old-format file. It drops the _VER2 keys and puts back the time zone, unlock sound and time display in their older form. The other covers the DaOwn system's own file with BI_SUMMERTIME_FLAG set to "1". Each test does the same things. Inside WithDb it calls SSCommon.WriteSettingFile(c, "0001", true). It reads the written path from the "LoadDirectory" entry of MainDataList.TerminalBaseList["0001"] and turns backslashes into forward slashes. It writes a changed copy into the directory of m_Fx.DataPath. Then, inside Ui.Run, it opens a ListSettingFileLoad with the main form as its MDI parent, puts the file path in txtReference through Priv.SetText, and calls btnLoadStart_Click. Only the line transformation and the prefix of the copy's file name ("old_" in one, "own_" in the other) differ.

I'll pull this into one private helper that takes the edit as a function from the file's lines to new lines, a Func<IEnumerable<string>, IEnumerable<string>>. That needs System.Collections.Generic imported. Passing a function keeps each test's transformation written inline at the call site, in the same LINQ form as now. The old-format test keeps its Where plus Select chain. The summer-time test keeps its Select. Each test's comment about what it is building stays in place. I prefer this to a helper that takes a dictionary of key replacements. The old-format edit also deletes lines, so a key map would need a second parameter for removals, and it would be less clear than the lambda each test already has.

The helper always targets station "0001". That is why I mean to name it for the only station and say in its doc comment that this station is the selected one when the load screen runs. The tests call m_Fx.CreateSystem with "1" as the last argument, which probably means a single station. So the load screen's selection should match the one file. The helper does not check that, and I won't make it look general when it isn't.

The copy needs one file name. The two prefixes differ now, but each test runs against its own freshly created system, so one shared prefix such as "edited_" should not collide in practice. If two tests ever ran against the same data directory, the later write would just overwrite the file. That is harmless, because each test loads the file straight after writing it. File.WriteAllLines takes an IEnumerable<string>, so the helper can pass the result of the edit straight through without building an array.

The assertions stay in the tests. Each still checks that Ui.Boxes holds only MessageCommon.MsgConfFileLoad, then reads back its own keys. Keeping the message-box check out of the helper is deliberate. A later test may want to load a bad file and expect a different message, and a helper that asserts success would block that. The try blocks and the teardown that follows them stay as they are. The helper runs inside them, so cleanup still happens if the load throws.

No production code changes, so nothing else needs updating. The tests should check exactly what they did before: 78, 6 and 5 for BI_TIMEZONE_VER2, DS_TIME_DISPLAY and FU_UNLOCK_SOUND_VER2 after the old-format load, and "1" for BI_SUMMERTIME_FLAG after the own-file load. If both still pass with unchanged assertions, that is good evidence the helper drives the screen the same way the inline code did.